When the custom report's `save` fails, for example because the target folder does not exist, the error is only logged and the caller gets the reporter back as though the file had been written. The failure should reach the caller so a missing report is not mistaken for a saved one.

Right now `save(string path)` wraps its work in a try/catch. The work is the CSV conversion when the format is Csv, and otherwise writing the XLSX. The catch logs only `ex.Message` through `LoggerService.LogError` and then falls through to `return this`. The doc comment says this outright: failures are not rethrown, and the caller gets the same instance either way. So a caller has no way to tell success from failure. A bad path, such as a directory that is gone, silently produces no file.

The fix I want is to keep the log entry and add a bare `throw;` in the catch. That preserves the original exception and its stack. Wrapping it in a new exception type or returning null are the other options, but both would make every caller change how it handles the result. Callers that chain on the returned instance keep working on success.

The doc comment also needs updating to say failures are rethrown. Callers higher up that relied on the swallow probably need a look.

A test should build `CrearBodyConceptos` over an XLSX workbook and save to a path inside a nonexistent temp folder. It should then assert that `save` throws.